Screen captures saved as JPEG do not always land where the program's other file operations put them, on some platforms. Also, opening the capture folder in Explorer breaks when the folder path contains spaces. Captures should be saved and opened reliably wherever they live.

Right now the capture code copies the screen into a bitmap and calls bitmap.Save(filename, ImageFormat.Jpeg) with a path string. On Mono, libgdiplus resolves that path itself, so the file can end up somewhere other than where File and Directory calls resolve the same name. Opening a FileStream with File.Create and saving the JPEG into that stream lets the framework decide where the file goes, the same as for every other file operation. The stream sits in a using block so the handle is released before anyone opens the folder. The folder-opening method passes path to explorer.exe unquoted, so a folder like "My Captures" gets split into two arguments. Wrapping it in double quotes keeps it one argument.

A test, probably driven through the UI-thread helper, should check two things. First, the capture file exists at the expected full path after saving. Second, a path with spaces reaches explorer.exe as a single quoted argument. A path that already ends in a backslash still needs a look, since a trailing backslash before the closing quote can upset argument parsing.